When a report type hides the period or search inputs, leftover dates or search text from an earlier report still filter the new one. They also show up on the printed filter line. Only inputs visible for the selected report should count, so that results and printouts match what the user sees.

Right now the report query always copies FromDate, ToDate and SearchText from the view model. It does this whatever report is selected. The view model already knows through ShowsPeriod and ShowsSearch whether those inputs are on screen. The values just live on when the user switches to a report that hides them. So a ranking or idle-stock report can quietly be narrowed by a date range or search term the user can no longer see or change. The comment I'm adding also holds that those values stay off the printed filter line.

I could clear the properties when the selection changes. But then switching back to a report that shows them would lose what the user typed. It's simpler to gate them where the query is built. Hidden dates become null and hidden search becomes an empty string. The builders probably already treat those as "no filter", which still needs a check. A test should cover a report with the period hidden and dates set: the query should carry null dates and empty search. A visible period should still pass the dates through.